Several mission test names begin with prefixes like J34_, J35_ and J36_. These prefixes carry no meaning for anyone reading a test report, and they tie the names to an outside numbering scheme. I want the mission tests named only by the behaviour they check, so that a failure reads clearly on its own. The prefix scheme should go the same way wherever else in the test suite it appears.

In MissionTests, four [Fact] methods have names that start with an opaque tag. The zone mission test, where four distinct rare fish complete the mission and a reset clears it, is prefixed J34_. The daily quest lifecycle test and the ShowDailyMissionPopup test are both prefixed J35_. The reward-table caps test is prefixed J36_. The rest of each name already describes the behaviour, so I only need to strip the prefix. The bodies stay as they are: GameRun.Start, the Mission calls, the gold and gem tables and the assertions.

I am not adding a comment or a trait to keep the old numbers. If the grouping mattered, a test category would do the job better than a name prefix, but nothing in these tests needs it. I should check that no two names in the class collide once the prefixes are gone. The two J35_ names differ, so that is fine. Other test files probably use the same prefix pattern and should be cleaned up in the same way. Any filters or scripts that select tests by these prefixes need a look too. No new test is needed, because behaviour does not change. The existing tests just have to still be discovered and pass under their new names.